Loading pictures into the fiscal printer has three problems. Files named with an uppercase extension such as ".PIM" or ".BMP" are rejected or treated as ordinary images. Light colours such as orange come out dark, because the grayscale conversion weights the colour channels wrongly. The picture count in the data header can disagree with what is actually written: pictures skipped for lack of printer memory may still be counted, and unreadable files keep producing placeholders past the printer's 8-picture limit. The header count must match the data, and extensions should be case-insensitive.

Today BuildPicturesData chooses PrepPim only when Path.GetExtension returns exactly ".pim", so "LOGO.PIM" goes to PrepImage and fails to load. The cmdlet's _knownExtentions check has the same case-sensitive comparison. I'll switch both to an ordinal ignore-case comparison. In PrepImage the grayscale loop reads bufRGB at 3*c, 3*c+1 and 3*c+2 and applies 0.30, 0.59 and 0.11 in that order. That treats the first byte as red, but 24-bit bitmap memory is stored blue, green, red. So blue gets the red weight and red gets the blue weight. Pure orange (255,120,0) then scores low and probably comes out as black dots. Swapping the outer weights fixes it without reordering any reads.

The header is the harder part. When a file fails to load, the catch block logs the error and substitutes an 8-byte placeholder every time, with no limit. When a picture would overflow the remaining printer memory, the loop continues past it. Nothing afterwards corrects the count field at offset 2, so it probably reflects what was intended rather than what was written. I'll keep cnt in step with the pictures actually written. On a load failure I increment it and break once it passes 8. On the memory skip I decrement it before continuing. After the loop I seek back to offset 2 and write Math.Min(cnt, 8). Patching the header afterwards is simpler than building the body in a separate stream. I still need to check how cnt is initialised and incremented elsewhere, so these adjustments don't double count.

The tests should cover three cases. An 8x8 orange bitmap must yield all-zero bytes after the first 8. Three large .pim files where only two fit must give a header count of 2. Nine missing files must report 8 pictures loaded at 8x8.